In the grid helper methods that read and write cell selections (setValue, setOVLValue, GetValue, GetOVLValue), the integer argument is named `overlap`, even though it is only ever used as a row index into `grid.Rows`. The name suggests it holds overlap data, which is confusing next to the overlap-specific methods and the `OverlapNumbers` table. Please rename the parameter so it plainly says it is the grid row, with no change in behaviour.

Each of these four methods takes an int named `overlap` and uses it only as `grid.Rows[overlap]`, either to write a built comma-separated string into `Cells[x].Value` or to read `GetSelected()` from an `ExtendedDGVCell`. Nothing in the bodies treats it as overlap data. The name is probably left over from an earlier idea, and it clashes in meaning with `OverlapNumbers` and with the OVL variants, so a reader could easily think the argument indexes overlaps instead of rows.

The fix is to rename the parameter to `row` in all four signatures and at every use inside them. A more thorough cleanup could merge the plain and OVL pairs, since they share most of their structure. But they differ in how many columns they loop over (`setValues.Count` against a fixed 16) and in the lookup table they use (`sgNums` against `OverlapNumbers`). Merging them would be a real change in behaviour, not a tidy-up, so I keep this to the rename.

Callers pass the argument by position, probably, so they need no edits. Still, I should search for any named-argument call such as `overlap:` that would stop compiling after the rename. The bodies stay the same apart from the identifier, so I don't expect any difference at runtime. A good test would be a round trip: set values on a given row, read them back through the matching getter, and check they are equal. That confirms the same row is addressed before and after the rename.